AttachSessionToHref mishandles two kinds of links. It adds the session id to absolute https:// links as if they were local. It also treats a link that starts with a query, such as "?page=2", as having no query. That link then gets a second "?" and breaks. Both kinds should come out right.

AttachSessionToHref decides to attach the session only when the href is not an http:// or javascript: link and has no "sessionid" past position 0. An https:// link is not excluded, so it gets treated as relative and the session id is appended to an outside or absolute address. Later, the code picks the separator with IndexOf("?") > 0. That means a "?" at index 0 counts as "no query yet", and "?page=2" turns into "?page=2?sessionid…". The fix is to add an https:// prefix check next to the http:// one and to compare IndexOf("?") >= 0. The comment that describes the old position-0 rule has to be rewritten as well.

I'm keeping the existing prefix-list style and not switching to a URI parse, because the method is plain string work throughout. Tests should pin these cases: "?page=2" gets "&"; "page.aspx" gets "?"; https:// and http:// links stay unchanged; a href that already contains "sessionid" past position 0 is left alone.